TipoFacturaEnum carries many alias members that resolve to the same values: FactA, FacturaA, FA, NC, NotaCredito, Remito, Presupuesto, Recibo and others. Code refers to the same document type by different names, which makes it hard to read and search. The aliases should go, and every use should refer to the single canonical member names while keeping the current behaviour.

The enum defines aliases such as NC = NCC, NotaCredito = NCC, NOTA_DE_CREDITO_C = NCC, FactB = B and Remito = R. Once they are dropped, every reference to them stops compiling. In this file, the loop that fills the credit-note table filters ret.Valores by idTipoFactura against a set that includes TipoFacturaEnum.NC. Because NC equals NCC, switching that comparison to NCC keeps the filter identical: the same seven credit-note types pass and any other type is still dropped. I am not changing which types are kept, only the name used.

Other call sites need the same substitution. Remito becomes R, Presupuesto becomes P, Recibo becomes RA, FactA, FacturaA and FA become A, and NOTA_CREDITO_A becomes NCA. There is one trap. Some code builds the default type with Enum.Parse from the strings "FactC" and "FactB". Those strings must become "C" and "B", or the parse fails at runtime even though everything compiles. Parse, ToString or switch-label calls elsewhere probably need the same check. A test should confirm that the credit-note list still includes NCC rows and excludes non-credit types, and that the default type parses to C or B.